This helper class carries its own copies of logic the framework already provides. It serializes and deserializes stored objects such as fonts and images by hand, and it rebuilds a calendar date from a shifted DateTime in its time-zone translation. Those copies can drift from the shared versions the rest of the code relies on. The helpers should use the same shared behaviour, while a font or image that was never stored (null or empty bytes) still reads back as no object.

Right now ByteArrayToObject returns null for a null or zero-length array and otherwise runs a BinaryFormatter over a MemoryStream. ObjectToByteArray returns null for a null value and otherwise serializes the same way. These duplicate what the framework's Compression class already offers. If the shared format changes, bytes written by one path may not read back through the other. So I will have both methods call Compression.ByteArrayToObject and Compression.ObjectToByteArray, and drop the BinaryFormatter import. I keep the empty-array guard on the read side and document it, because a stored font or image may be absent. On the write side the null check goes away. I still need to check that Compression.ObjectToByteArray handles a null value, since callers may depend on getting null back.

TranslateTimeZone takes the shifted DateTime and turns it into the caller's calendar through Date.GetCalendar and a manual GetYear, GetMonth and GetDayOfMonth. Date.FromDateTime does exactly that, but it is private. I will make it internal so this assembly can call it, rather than keep a second copy. The packed time value is computed the same way as before.

A test should round-trip a font object through both methods and confirm that null or empty bytes give null. It should also check that TranslateTimeZone, with an offset that crosses midnight, gives the same date for each calendar type as the old code did. Related cleanups elsewhere, such as logging and number-to-words, follow the same idea of delegating to shared helpers.